The grid lookup edit misbehaves in three places. Typing or setting the display text focuses a dropdown row by matching the value column, so entering "Lemon tea" does not focus the Lemon tea row. The button panel is sized wrongly when buttons are toggled before the control is shown, because hidden parents make every button count as invisible. Choosing a value in a decimal or date value column breaks under cultures such as German, whose number format is not a valid filter literal. These should work, and the tests should cover them.

Right now the text-editor handler builds a DataTable.Select filter with ValueColumn compared against m_TextEditor.Text. So text typed into the box is matched against keys, not the names users see. The button layout counts a button only when b.Visible is true, and Visible reads false while any parent is hidden. A control that is on a form that was never shown therefore counts no buttons. For non-string value columns, ChosenValue's lookup writes val.ToString() unquoted into the filter expression. Under de-DE, 7.25m becomes "7,25", which is not a valid literal, so the select fails or matches the wrong row.

The fixes follow from those causes. The focus lookup should select on DisplayColumn. The layout should count the m_IsShow flags, not Visible, because the flags are what the caller asked for. For non-string keys I could try to format the literal with the invariant culture, but dates and other types each need their own literal syntax. It is simpler to convert val to the column's DataType with Convert.ChangeType and compare it against each row's value with Equals. That way no literal is written at all. String keys keep the quoted, escaped filter. Alongside these, GetColumnValue should treat DBNull like null, and loading the list should refresh the filter columns. The loading tests cover that last part.

In this test file the fixture table needs a decimal price column, with a value on every row, so there is a non-string, non-integer key to pick by. For the panel, I build a Form that is never shown and add a fresh edit to it. I turn off IsShowBrowseButton and assert that the PanelControl inside the editor's first child is 41 px wide. That is drop and close at 20 px each with a 1 px gap. Under the old code the width would ignore both buttons because neither is Visible.

For focus, after ChosenValue = 2 focuses row 1, I set DisplayText to "Lemon tea" and expect FocusedRowHandle 2. This probably goes through the text-editor handler, so it tests the display-column match directly. For culture, I switch the thread culture to de-DE inside a try/finally so a failure cannot leak the culture into later tests. Then I set ValueColumn to price with ValueColumnType decimal, choose 7.25m, and expect DisplayText and GetColumnValue("name") to both be "Black coffee".

Afterwards the existing tail must still run under the same conditions. So I set ValueColumn back to "IdStr" before setting ValueColumnType to int. Then GetColumnValue("name") should still return null and log the "exception occured while selecting data from drop down list for field name : " error as the single entry.